The test class JobTests ties itself to a numbered list in jobs.md. Its summary says there is one test per job of that document, and each test method ends with a comment such as "// 6, 14" that points to job numbers. Those numbers break whenever the document is renumbered, and they mean nothing to anyone reading the tests without the document open. The tests should describe themselves by what the game does. There should be no dependency on an external numbered list, so the suite stays readable and correct however that document changes.

Right now the class summary on JobTests reads "One test a job of jobs.md (numbered), then the rules the jobs rest on." Nearly every test method has a trailing comment with one or more numbers. RoundSetUp is 1, StartRun is 2, Climb is 3, PointsAndMarkersByBand is "4, 5", RunEndsWithScore is "6, 9, 13", and so on down to Pool at 17. The numbers are the only link between a test and the document. The method names already say what each test checks: Climb, VolumeToggle, StartButtonBobs, BezierPoint.

The problem is coupling to an ordering the tests do not control. If a job is inserted, merged or dropped in jobs.md, every later number silently goes stale. Nothing catches that, because the comments are not checked. Several tests already carry lists like "6, 14" or "10, 13", so mapping tests to jobs is many-to-many. A stale number would mislead more than it helps. The summary also reads awkwardly ("One test a job").

I could keep the numbers and promise to maintain them. I could also swap them for job titles copied from the document. Both keep the dependency, only in a different form. The method names already carry the meaning, so the simplest fix is to drop the trailing number comments entirely. The summary becomes "One test for each thing the game does, then the rules those rest on." That keeps its two-part shape: behaviour tests first, then tests of the underlying rules. It just no longer names the document. I am not renaming any methods, because the names are fine and test runners and filters may refer to them.

Edge cases are few since this touches only comments. I need to catch every numbered comment, including the multi-number ones on PointsAndMarkersByBand, RunEndsWithScore, RunEndsOnBlockWithoutScore and Blocks. The Theory attributes and InlineData rows above them must stay as they are. Real explanatory comments inside test bodies stay too, such as the note in BezierPoint about a straight line whose speed in t is far from even. Those describe the test itself, not an external index.

Other places still need a look. jobs.md itself may claim that each job has a matching test by number, and any other test files or notes may point at "job N" in JobTests. I'd search the project for references to the job numbers or to the old summary wording. No code file outside this one needs to change.

No new test is needed, because behaviour is unchanged. What matters is that the suite still compiles and every existing Fact and Theory still runs with the same cases. I'd check that the signatures (method names, parameter lists, InlineData values) are untouched. Then a normal run of the suite confirms that nothing beyond the comments moved.